Inspection records entered between midnight and 08:00 land in the wrong shift. The inspection day runs from 08:00 to 07:59 the next morning, but during those early hours the check-input page looks up, numbers, deletes and renumbers rounds against the shift that starts later that morning. Night-shift operators see wrong round numbers and can lose or overwrite data. The result view also mixes rows from different equipment, renumbering can touch rows of another report type, and failed saves fail silently. Every query should use the current shift, stay scoped to the right equipment and report type, and report errors.

Every shift-scoped query in this class builds its window from 08:00 on one date to 07:59 on the next. It fills in DateTime.Now's date and the day after. That is correct from 08:00 to midnight. From 00:00 to 07:59, though, the window starts at 08:00 today, which has not happened yet. The round count in the max(round_input) query, the delete of a round, the renumbering update, the lookup of the pending 'W' round, the duplicate check on insp_status='0', the model-wide total, and the result lookup in getresultdatainput all miss the night shift's rows. The query that reads idrefno is worse. It uses a plain calendar day from 00:00:00 to 23:59:59, so it does not follow the shift at all.

The simplest correct fix is to work out the shift date as DateTime.Now.AddHours(-8) and take its date and the next day for the two ends. At 03:00 that gives yesterday 08:00 to today 07:59. At exactly 08:00 it gives today's date. At 07:59 it still gives yesterday's. I could add a branch on the hour, as the save path already does, but one expression used the same way everywhere is easier to keep consistent. The same pattern appears in other files of the project, and they need the same treatment along with any comment that describes the old window. The idrefno query should move to the same 08:00–07:59 window.

The save path has a workaround that no longer fits. When the hour is below 8, it stamps newinspectiondate with yesterday's date plus the current time. Once the windows follow the shift, the real current timestamp already falls inside the current shift. So the inspection date should just be DateTime.Now. Anything else would push the row out of the window the reads now use.

Several other problems sit in the same methods. getresultdatainput filters only by date window, round and report type, so two machines on the same round show each other's results. It needs an equid argument, passed as an SqlParameter rather than formatted in. Whatever calls this web method, probably page script, needs a look so it sends the equipment id. In the renumbering update, the outer filter on b.report_type refers to the derived table, and the join is only on round_input and equid. Rows of another report type on the same equipment and round therefore get renumbered too. Restricting a.inspectid to items of report_type={3} fixes that. The values itemno, itemname, equid and partnumber read back from dt2 are probably formatted into later SQL, so a quote in them breaks the statement. They should go through SqlText like the other inputs.

The new id comes from max(convert(real, inspidid)). real keeps only about seven significant digits, so once ids grow large the max can round and the next id can repeat an existing one. Converting to int keeps it exact, assuming inspidid always holds whole numbers, which is worth checking. The two empty catch blocks swallow every failure and return an empty string, so the page thinks the save worked. Rethrowing with throw keeps the stack trace and lets the caller see the error.

Tests should fix the clock at 03:00, 07:59, 08:00 and 23:00 and check the dates put into the window for each. They should also check that a row saved at 03:00 is counted by the max-round query made right after it. One test should confirm that deleting a round renumbers only rows of that equipment and report type. Another should confirm that getresultdatainput returns nothing for a different equid. A large inspidid should produce max+1 with no collision.